The recently-used file list still reads the per-user data folder through the old App.LocalUserAppDataPath accessor and converts the result with CStr. Both the default storage location and the relative-path root should come from the standard Windows Forms application path. That keeps the saved list's location consistent and the class simpler to maintain.

MRUCollection works out the user data folder in two places. One is the FilePath getter, which falls back to a file under that folder when _filePath is Nothing or empty. The other is ConvertPath, which uses the same folder as commonPathRoot when making paths relative or absolute. Both currently call App.LocalUserAppDataPath and wrap the result in CStr, which suggests the accessor's type is not a plain String. I want both to use Application.LocalUserAppDataPath instead. It already returns a String, so the conversions go away. Changing only one site would break the pairing, because relative paths stored through ConvertPath have to resolve against the same root that the default file lives under.

The form now refers to this class by its readable name and calls members such as FilePath, UseRelativePaths and Load. Whether anything else still depends on the App helper needs a look. A test should check two things. First, with no file path set, FilePath combines Application.LocalUserAppDataPath with the resource file name. Second, ConvertPath round-trips a path under that root to a relative form and back.